Retrieving an action session by action name and session name throws a KeyNotFoundException when the action or session is not registered. Callers expect a missing session to be reported as null, as an existence check would report it, not as a crash.

The retrieval method checks ActionName and SessionName for emptiness and throws "Missing ActionName" or "Missing SessionName". It then indexes m_ActionSessionNames[ActionName] and Sessions[SessionName] directly. If either key is absent, the dictionary indexer throws KeyNotFoundException. So asking for a session that was never added, or one that is gone, crashes the caller. I want both lookups to use TryGetValue, short-circuited, and to return null if either misses. The argument-validation exceptions stay as they are, because empty names are caller errors, not missing data.

In the related test, other.Shutdown() moves to the end, so the second engine is shut down only after all assertions have run. I should probably add a test that pins down both null cases: an unknown ActionName, and a known ActionName with an unknown SessionName.